The Discord plugin's doc comments cite internal design-document section numbers like "RFC-002 B-5.1" or "RFC-003 §9". Readers of the code can't follow those references and they drift out of date. The comments should explain the behaviour on their own, with the citations gone.

In the execute wire DTO, two summaries cite RFC-002 B-5.1. One is on the SuppressEmbeds constant, which is 1 << 2 and stops a bare URL from being expanded into a title, description and thumbnail. The other is on the flags property. Both sentences already say what the code does, so the parenthetical adds nothing a reader can act on. I'll remove it and leave the sentence intact around it. I won't reword the explanation or move the "why" elsewhere. The constant's value and the JSON name "flags" stay as they are.

The same kind of citation appears across the plugin: DiscordConfigKeys, SentMessage, the webhook address remarks, DiscordFailureKind, DiscordErrorWire's retry_after, MessageSafety's 2000-character cut, and the template summary. Those all need the same treatment. There's no behaviour change, so there's nothing new for a test to pin. A quick search for leftover "RFC-" strings is the real check.